The example scene has no dependable way for the player to die by collision. A single rock sits in the lane far ahead, so a crash comes only after a long run, and only if the player happens to be near the centre. Steering hard right should end the game at any point in the run.

Today the example builds one box with DestoryPlayer at z = 200, centred at x = 0 and sized 2 on each side. Reaching it depends on forward speed and on the player's x, so a crash cannot be triggered on demand. Moving the rock closer would only shorten the wait. Instead I am replacing it with a long strip along the right edge. It sits at x = 6 with a width of 2, so its inner face is at x = 5. Its depth of 100000, centred at z = 50000, covers the whole run from the start.

I still need to confirm two things. First, the player's x clamp must allow it to reach x = 5. The tests pin xMin at -5, but I have not checked xMax. Second, the camera-following Boundary with Done_DestroyByBoundary must not remove the strip. That probably holds, because the strip starts ahead of the boundary at z = 0 and overlaps it once the boundary reaches it.

A test should hold right on the input axis and expect the game to end. It should also leave the player centred and expect the game to keep running.